The clock control no longer builds because its hand-painting handlers subscribe to an `ElementPainting` event on `Hand` that no longer matches the event the hand type raises, which is `Painting`. The handlers need to subscribe to the right event so the control compiles and its hour, minute and second hands paint again.

Right now `OnLinePainting` is wired through `Handles` to `_hourHand.ElementPainting`, `_minuteHand.ElementPainting` and `_secondHand.ElementPainting`. `OnSmallMarkerPainting` is wired to `_hourHand.ElementPainting`. The hand's painting event is probably exposed as `Painting` now, so these `Handles` clauses name an event that doesn't exist and the compiler rejects them. I'll keep both handlers and their signatures as they are (sender plus `PaintEventArgs`) and point each clause at `Painting` on the same fields. I won't switch to `AddHandler` calls in the constructor. The `WithEvents`/`Handles` style is already how this file does it, and staying with it keeps the change small.

Before I build, I still need to check the `Hand` class and confirm that `Painting` is declared with a compatible delegate. I also need to search the project for other references to `ElementPainting`. A useful test would raise `Painting` on the hour hand and assert that both handlers run, and then confirm that the minute and second hands trigger `OnLinePainting` only.